After the namespace reorganisation, this view-model file still carries stale using directives. It imports the old NorreLio.Palladium.Common namespace instead of Palladium.Common, and it keeps several imports it no longer needs. The imports should match the current namespace layout so the file builds cleanly and is easier to read.

The file currently imports NorreLio.Palladium.Common. The sibling view models and helper classes are moving to Palladium.Common, so this import should probably follow. It also imports Palladium.BusinessService.BusinessServiceProxy, Palladium.ViewModels.ViewModelInterface, Palladium.Entities.Report, Palladium.Entities.BatchPrinting and Palladium.BusinessService.SMTP. Other files in the same sweep drop BusinessService subnamespaces, and I expect nothing in this file still needs these five. Most of the others keep NorreLio.Palladium.Common.Tax, so I leave that one alone here too.

The risk is an unqualified type that actually resolves through one of the dropped namespaces, for example an SMTP helper, a batch-printing entity or a view-model interface. A second risk is a type that lives only under the NorreLio root. I need to search the body for uses of those namespaces before removing them. No behaviour changes, so there is no runtime test to pin down. The check is that the project compiles and that no ambiguous-reference errors appear between the Palladium.Common and NorreLio.Palladium.Common.Tax types.